Loading a palette file, or importing one from a foreign palette format, fails when the file is read-only, lives on read-only media, or is held open by another program. Opening a palette only needs to read it, so these cases should load normally.

Both the palette load path and the import path open the file with `new FileStream(path, FileMode.Open)` and pass no access argument. That constructor asks for read/write access by default. So opening fails on a read-only file, on a read-only share or CD, and possibly when another process holds the file with a share mode that denies writing. The load code and the `PaletteImporter` code only read from the stream. The header is read in the order file id, format tag, description length, description, and then the palette. Nothing is written back, so asking for write access gains nothing.

The smallest fix is to add `FileAccess.Read` to both constructors. I could switch to `File.OpenRead`, which opens with the same read access and the same share mode, so sharing stays as it is either way. The Save path still needs write access, so it keeps its own mode. Other files that open palettes or image data the same way are probably worth checking too. A test should mark a saved palette file read-only and confirm that both load and import still return a palette.